The USB library carries many misspelled or misleading names. The field holding the connected device is called `curUbs`. The removal handler is named as if it handled attachment. Parameters read `fuction` and `slaveAdress`. A static lock is called `tempLock` even though it serialises flash reads. Locals such as `arrayByte` and `m_binaryReader` misdescribe what they hold. This makes the code hard to search and to reason about, and it confuses callers who see the misspelled parameter names. Rename these for clarity and consistency, with no change in behaviour.

The class works, but its names fight the reader. The connected device lives in `curUbs`, which is plainly a typo for `curUsb`, and that name is used in device selection, endpoint setup, reset and reconnect. The handler wired to `usbList.DeviceRemoved` is called `usbDevices_RemoveAttached`, which reads like an attach handler. The public `setLatches` overloads and their XML docs say `fuction`. `SetFan` takes `slaveAdress`. The two `WriteDataToFlash` doc comments name a parameter `value` when the parameter is `values`.

Some names lie about what they hold. `tempLock` is a static lock that both `ReadDataFromFlash` overloads take, and nothing else in the lines I'm editing does. Calling it `flashReadLock` states its real job, and the comment I keep says writes are not covered. In `GetFlagData`, `arrayByte` is an `int[]` of flash words, so `flagWords` fits. In the start-up path, `isFlag` is the success result of `getLatches`, not the flag, so `readOk` is accurate. In `UpdateAssembly`, `m_binaryReader` and `m_progressValue` carry a member-style prefix on locals. `temp` holds the byte-swapped word, and `target` just aliases `srcFile`, so I drop it and pass `srcFile` to the FileStream directly.

I rename rather than wrap or add aliases. Most of these names are private fields, locals or handler methods with no outside callers, so a straight rename is complete within the file. The one public surface is parameter names on `setLatches` and `SetFan`. Renaming a parameter keeps the signature for positional callers, but any caller that uses named arguments such as `fuction:` would break at compile time. Before finishing, I need to search the project for named-argument uses.

Consistency reaches into the other files of the library. The endpoint-control class has its own `setLatches(..., int fuction, ...)`, which the wrappers forward to, so I rename it to `function` there as well. That class also has a loop variable `valueass` that becomes `sendData`. The interrupt/IOCTL class has `m_MyLock`, which guards the IOCTL dispatch, and `m_eventSQRInterupt` for the LSRQ wait. These become `m_IoctlLock` and `m_eventLsrqInterupt`, and their doc comments are updated to match. `interrupTimeOut` becomes `interruptTimeOut`, and its uses need updating too. I leave the existing `Interupt` spelling in the event names alone, so the sibling fields stay consistent.

Nothing here should alter behaviour. The lock object is the same single static instance, only renamed, so read serialisation is unchanged. The event handler is subscribed under the new name in the constructor, so removal notification still fires. Dropping `target` is a no-op because it was only a copy of `srcFile`. I'm not touching the logic that the comments describe, such as the 0xFF index check, the `PeekChar` loop or the frame byte layout. Comments that mention the old names, like the `DeviceIndex` note, get updated so they don't point at identifiers that no longer exist.

Verification is mainly a clean build of the whole solution, plus a search for any leftover `curUbs`, `tempLock`, `fuction`, `m_MyLock` or `m_eventSQRInterupt`. Any existing tests that exercise `setLatches` or flash reads should pass unchanged. A useful check is that device removal still reaches `reconnectEvent`. It is also worth confirming that concurrent calls to the two `ReadDataFromFlash` overloads still exclude each other.